Every stat field on a player starts at zero. For the near-weapon cooldown ratio, zero is the wrong start, because it acts as a multiplier. A fresh player should get the normal cooldown for near weapons, so its starting value needs to be 1. The other stats should still start at zero.

InitStatFields walks every instance field of BasicPlayer, public and non-public, using reflection. It sets each SafeFloat to new SafeFloat(0) and each SafeInt to new SafeInt(0). That is correct for additive bonuses, where zero means no change. NEAR_CD_RATIO is different: it is a ratio, so zero probably collapses near-weapon cooldowns to nothing or sets them in a broken way. It needs the neutral value 1.

I'll keep the generic loop as it is and set NEAR_CD_RATIO.value = 1 right after it. I'm not adding a special case inside the loop, because the loop only looks at field types, not names. The assignment has to come after the loop, or the loop would reset it to zero. I also need to check whether any other field of the same kind is really a multiplier, and check how the code that uses NEAR_CD_RATIO combines bonuses with it. I'll update the doc comment to mention this exception. A test should build a player and check that NEAR_CD_RATIO reads 1 while the other stat fields read 0.